Logging in crashes the app when the Torlatec server cannot be reached or the login call fails with an exception, for example when there is no network. The app should not go down. It should show the user a clear error dialog saying something went wrong while connecting to the Torlatec server. Wrong credentials and non-datasystem users should still get the messages they get today. A lost connection or a server fault is a normal thing to happen at the login screen, and it should not end the session for the user.

Today the login handler reads the login ID and password, creates a `TorlatecConnection` for `APITarget.Live`, wraps it in a `Session`, and awaits `LoginAsync`. It then branches on the returned error code. On `Succeeded` it saves the protected credentials if `keepMeLoggedIn` is set, calls `companySelect`, and stores the encrypted username and password in `Globals`. `ReadingFile` gets the "not a datasystem user" dialog, and any other code gets the wrong-credentials dialog. Nothing guards any of this. Because the handler is async, an exception from the connection, the session constructor or `LoginAsync` escapes onto the UI context and probably brings the application down.

The library reports ordinary failures as error codes. Transport-level failures, such as an unreachable host or a broken connection, most likely surface as exceptions instead, and nothing handles them. I want them turned into a user-facing dialog. I'll use `MessageType.Error` rather than the `Info` type the credential messages use, because this is a real fault and not a user mistake. The text will be "Eitthvað fór úrskeiðis við að tengjast Torlatec þjóninum."

I'll wrap the whole block, from constructing the connection through the error-code branches, in one try and catch `Exception`. A narrower catch, say on network or timeout exception types, would be tidier. I don't know for certain which types the Torlatec client throws, and missing one would leave the crash in place, so a broad catch is the pragmatic choice. A connectivity check before logging in wouldn't help either, because the server can fail between the check and the call. The existing branches move inside the try unchanged, so the success path and both credential dialogs behave as they do now.

There is a catch in scope. The try also covers `Settings.Default.Save`, `ProtectSetting` and `Globals.EncryptString`. If one of those throws, the user sees a message about connecting to the server, which doesn't describe what actually went wrong. I accept that for now. `companySelect` is async void and is not awaited, so an exception it raises won't reach this catch at all. That needs a separate look. The code after the block, which the comment says clears the fields, still runs after the catch, so the form resets the same way on failure. Whether `this.session` should be reset when login throws is worth checking too.

A test should make the connection or `LoginAsync` throw and confirm three things: the handler completes without an unhandled exception, exactly one error dialog with that text appears, and no credentials are saved or stored in `Globals`. Separate cases should confirm that `Succeeded`, `ReadingFile` and other error codes still lead to the same outcomes and dialogs as before.